In RealPlay, the checks on a played selection still compare the combination type against bare numbers: 7 for the full house and 0 for an invalid selection. Other code names these types by enum. These comparisons should use the same named values, so the play-validation logic is readable and stays consistent with the rest of the game's card-type handling. Behaviour should not change.

When a player plays cards, RealPlay sorts _laBaiSeDanh and builds a HitCard. For kieuDanhBai == 7, the top card is the last card sharing a rank with the third card in the sorted list; for any other type it is the last card. Then kieuDanhBai == 0 rejects the selection with the InvalidCard message. The code elsewhere (the hand scanner, EnviromentReal's KiemTraBaiHopLe, the type-to-text switch) is moving to CardType, DanhBaiType and PoolType members. So I'll write CardType.CaiLung in place of 7 and PoolType.Wast in place of 0, cast to int because kieuDanhBai is an int.

This only holds if those enum members really equal 7 and 0. The other call sites show that CaiLung is the "Cu Lu" (full house) case and that Wast stands in for the invalid-type 0 result, but I still need to check the enum definitions. A test should confirm two things. A full house played as three low cards and two high cards still reports a card of the triple's rank as its top card. An invalid selection is still rejected.